Analytics calls are scattered across the menu listener, the game controller, the game state and the pause menu. Every Google Analytics category, action, label and screen name, and every Firebase event, parameter and user-property value, is typed inline as a bare string. A typo in any of them silently creates a new, separate series in the dashboards, and a rename has to be hunted down by text search. Each analytics name should be defined once and shared by every call site. What is sent to both services must not change, so existing reports keep working.

Today the menu listener logs button clicks with literals like "menu", "click", "start", "leaderboard", "settings" and "about". It sends a level choice as "level_selected_" plus the level number, with the number also passed as the event value. It logs the screens "levels_menu" and "main_menu" in openLevels, and sets the Firebase joystick user property to "joystick_1" or "joystick_2". The game controller, GameState.OnShare and the pause menu's quit path repeat the same pattern with "game", "game_event", "user_settings" and several level_* prefixes. So the same category and action strings appear in many files with nothing tying them together.

I plan to gather them into one Constants class, with a nested FirebaseConstants for the Firebase event names, parameter names and user-property values. The Google Analytics category, action, label and screen strings stay on the outer class. Every call site then refers to those members. An enum would not fit: the APIs take strings, and several labels are prefixes that get a level number appended. A per-file set of private consts would keep the duplication across files, which is the real problem. Dynamic labels keep the same shape. LEVEL_SELECTED, LEVEL_STARTED, LEVEL_COMPLETED and LEVEL_INTERRUPTED are prefixes that get concatenated with the level, so each one must keep its trailing underscore.

Every constant has to hold exactly the string that is sent today, or dashboards and Firebase audiences split. The awkward case is the completed-level event, whose current wire string is spelled "level_complited". The member can be named properly, but I have to choose deliberately what value it carries, because changing the text breaks continuity with existing data. Some things stay as they are. In the joystick SetUserProperty calls the property name comes from the existing joystick variable, so only the value moves to constants there. The PlayerPrefs keys "joystick" and "max_completed_level" are storage keys, not analytics names, so they stay as they are. The event values passed alongside (0, the level, currentLevel, the game time) do not change.

The change touches the menu listener, GameController, GameState and Menu together. Every remaining analytics literal in those files should be checked so none is missed. A small test should compare each constant with the string sent today, including the prefix underscores and the chosen completed-level spelling. It should also check that concatenating a prefix with a level number produces the same label as before.